The GameManager code no longer builds because it refers to enum members that do not exist under those names. In the Sepulchre critical handling, the ship receives its LD and order criticals through an identifier that differs from the criticalDamage enum its own guards check. The nearby-ordnance filter also names an ordnance type that is not in OrdnanceProfile.ordnanceType. I want these references to use the project's actual enum names so the game compiles. The same Sepulchre criticals and ordnance exclusions should still apply to the ship and ordnance they are meant for.

In this Sepulchre branch, each critical is guarded by a check that the ship's criticalDamages does not yet contain criticalDamage.sepulchreLD or criticalDamage.sepulchreOrder. The RPC that follows ("inflictCritical") then casts a value from criticalNumber (SepulchreLD, SepulchreOrder) to int. That enum does not resolve, and the integer sent would not clearly line up with the value the guard tests. Passing (int)criticalDamage.sepulchreLD and (int)criticalDamage.sepulchreOrder makes the guard and the payload use one enum. The receiving inflictCritical probably casts the int back to criticalDamage, but that still needs a look. The same kind of renaming is happening across the codebase: torpedo becomes torpedoe, noOrder becomes none, ShipProfile.order becomes GameManager.orders. I am aligning with the existing canonical enums rather than adding aliases or new members, because a second name for the same thing would let the two drift apart again.

Next is the loop over nearbyOrdnance, which gathers ordnance near the shooter. It skips duplicates, mines, and a type named grappin that ordnanceType does not define. The closest real member is boardingTorpedoe, probably the same boarding or grappling ordnance. Excluding it and mines keeps the list limited to ordinary ordnance.

A test should check three things. A ship hit by the Sepulchre ends up with both sepulchre criticals exactly once, and a repeat trigger adds nothing. The nearby list leaves out boarding torpedoes and mines but keeps regular torpedoes, and lists each object only once. The build has to compile with every other reference to the old names fixed, including those in files I have not opened yet.